The View Submissions page, which teachers reach from an agenda's detail screen, does not fit the Xamarin.Forms app. It is written against a different UI framework's API, so it neither builds nor runs here. It also is not driven by a form the way the other pages are, and it has no row layout for the students in the list. Teachers need this page to work: for each student it should show the name, the class, whether and when they submitted ("Not submitted" otherwise), and the names of the files they handed in.

The page builds its whole layout in code. It currently derives from plain ContentPage and uses APIs that don't exist in Xamarin.Forms: Colors.White and Colors.WhiteSmoke, RowDefinition and ColumnDefinition constructors that take a GridLength, and CommunityToolkit.Maui's EventToCommandBehavior for the "submitted only" checkbox. It also puts a ResourceDictionary on the root grid holding VisiblityConverter, AttachmentTypeToImageSourceConverter and AttachmentFileStatusToSourceConverter, and it imports ViewModels.Common, ViewModels.Generic and GeneralEnums. The result is a page that cannot compile in this app and is not tied to a form.

The grid and colour fixes are mechanical. Color.White, Color.WhiteSmoke and Color.Gray replace the Colors members. Row and column definitions become object initializers that set Height or Width, and the 0.1-star search column keeps its proportion. For the checkbox I use the EventToCommandBehavior from our own Behaviours namespace, which is already imported. I keep the same EventName, "CheckedChanged", and the same bindings: IsSubmittedCheckboxChangeCommand as the command and "." as the parameter. That way the checkbox behaves as it did and the toolkit dependency goes away. I add using Xamarin.Forms explicitly.

Instead of keeping ContentPage and wiring a view model by hand, I make the page derive from ContentPageBase<ViewSubmissionsForm> and import the Calendar forms namespace. The agenda detail screen already offers a "View Submissions" button bound to ViewSubmissionsClickCommand, so navigation probably lands on ViewSubmissionsForm. Pairing the page with that form through the base class matches how the other pages are set up and lets tests wait on the form. The summary comment already says bindings resolve against a context assigned outside the page, which fits this model.

I drop the converter dictionary. The new row template doesn't need it, because it binds plain text. I still need to search the rest of the page for any StaticResource or FindResource lookup of those three keys. A leftover lookup would fail at runtime rather than at build time.

For the rows I add a private LoadSubmissionItemTemplate that returns a ViewCell. The cell holds a StackLayout with the StudentName label in TitleLabelStyle and a ClassName label. It also has a label bound to SubmittedDate with the format "Submitted {0:dd MMM yyyy}" and TargetNullValue "Not submitted". Below those sits a bindable StackLayout over AttachmentList that shows each file's DisplayName. The null fallback only works if SubmittedDate is nullable on the submission model, so I have to check that. A null AttachmentList just renders no file labels. The list's ItemTemplate has to be a DataTemplate built from this method, so I need to confirm the ListView further down uses it rather than an older template. I'm using a simple Label per file instead of the icon and status images, which keeps the rows readable without the converters.

A test should log in as a teacher, open the calendar and an agenda, tap "View Submissions", and wait for ViewSubmissionsForm. It should then check that the screen shows a student's name and class. A submitted row should show its "Submitted" date in the dd MMM yyyy format and its attachment display names. A student without a date should show "Not submitted". Toggling the submitted-only checkbox should invoke the command and narrow the list.